The TbAgen Update unit test changes the mock before inserting it. Update therefore only rewrites values already stored, and a broken update path can still pass. The test should insert the created values, then change them, so Update really writes different data.

Right now the Update test for TbAgenProvider calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all in one transaction. Because the mock is changed before the insert, the stored row already holds the second set of values. Update then resaves identical data, and its assertion only checks that it reports success. The in-code comment even says this. So the test never shows that Update changes anything. The same pattern runs through the sibling provider tests, such as TbCabang, Log, TbAkModal, TbKa and TbPiutang, and those need the same reordering.

The fix is to move UpdateMockInstance to between Insert and Update and to rewrite the comment to match. Insert then writes the created values and Update saves the second set. I keep everything in the same transaction so it still rolls back. One risk is that UpdateMockInstance might change key columns, as the TbKa comment suggests, and I will probably need to check that Update still finds its row in that case. A stronger test would also read the row back and compare it with the updated values.